The loop that fills the ddlSubPlate dropdown from the XML node list names its ListItem variable `o`. That single letter says nothing about what it holds and is hard to read or search for. Rename it to something descriptive, keeping the populated items exactly the same.

Right now the loop walks `xnl` and skips entries whose `SubPlate_ID` attribute is "1" or "2", which the comment marks as the base platform and security upgrade. For every other entry it builds a ListItem called `o`. The item's Text is the ID, a dot, and `SubPlateName`. Its Value is the ID. Then it adds the item to `ddlSubPlate.Items`. The logic is fine. The only problem is the name `o`, which tells a reader nothing and is easy to mistake for a zero or a generic object.

I'll rename it to `item` and leave the filter condition and the Text and Value assignments alone. The variable lives only inside the if block, so nothing outside it needs to change. I'll still check that no other `item` identifier in the enclosing method could clash. Since behaviour doesn't change, a test only needs to confirm the dropdown gets the same entries as before, in the same order, with IDs 1 and 2 still left out.